The product-selection dialog configures the 商品出库 and 销售出库 types through two separate blocks that carry identical settings. Keeping two copies risks them drifting apart. Both types should share one definition of their settings, with dialog behaviour left unchanged.

Right now the constructor checks `_thisType` against each enum value in turn. The 商品出库 branch and the 销售出库 branch each call `setAll` with exactly the same arguments: title text `GetText(49862)`, no selection without stock, showing non-stock-counted items, virtual stock, the batch-add button, no customer purchase-history price, the customer ID and `Frame.global_Set.LimitLibID`. Because the blocks are copies, any later tweak to one outbound type could silently skip the other.

I'll merge them into a single `if` on `销售出库 || 商品出库` and keep the call as it is. A shared helper method would be overkill for one call. The chain uses independent `if`s rather than `else if`, and the two values are distinct, so at most one of the old branches could fire. That means the merged condition behaves the same. A test should open the dialog with each of the two types and confirm the title and flags match what the old code set.